Across the AutoInvoke scripts and UI code, manager singletons are still reached through inconsistent namespace qualifiers such as `OBTARIX.ObjectManager` inside `SingletonGameObjectBase<...>`. The references should be consistent and resolve cleanly against the current namespace layout, so the project keeps compiling and reads uniformly.

This AutoInvoke class looks up buff targets by calling `SearchBuffTargets(buffEvent, nearObjPos)` on `SingletonGameObjectBase<OBTARIX.ObjectManager>.Instance`. The other AutoInvoke classes make the same call, or call `AutoDistributionBuffs`, with the same qualified type argument. That `OBTARIX.` prefix on `ObjectManager` probably no longer matches where the type is declared, or it at least clashes with how the rest of the codebase refers to it. Elsewhere, `HS.` references are being moved to `OBTARIX.` and `using OBTARIX;` is being added, so the namespaces are clearly being consolidated. I'm changing the type argument to the bare `ObjectManager` and leaving the outer `SingletonGameObjectBase` qualification as each file already writes it.

Behaviour should not change. The radius, angle and target search all stay the same, and the only thing in question is how the type name resolves. I still need to check that every file using the bare name either sits in or imports the namespace where `ObjectManager` actually lives, and that no second `ObjectManager` makes the name ambiguous. The main test is that the project compiles. A quick in-game check that auto-invoked buffs still find their targets would confirm the rest.